The server column header in the account list is named `colSever`, a misspelling of "server". It sits beside the correctly spelled `MenuItem_ColServer` and the "Server" column item. That makes it confusing to read and easy to mistype. Rename it so the name is spelled correctly everywhere it appears, with no change in behaviour.

The form declares a ColumnHeader field `colSever`. It is created in the designer init code, added to `lvAccount`'s column list, and given text "服务器", DisplayIndex 0 and Width 0. The `MenuItem_ColServer` handler sets it to width 80 and computes its DisplayIndex from the checked column items. If the item is unchecked, it sets width and DisplayIndex back to 0. Everything works. The only problem is the name, which is out of step with the menu item and the "Server" label. I am renaming the field to `colServer` in every place rather than adding an alias, because a second name for the same header would only keep the confusion alive.

The tests reach controls by string name through `app.Get<ColumnHeader>(...)`, so the compiler will not catch stale references there. Any test still looking up "colSever" would fail at runtime. I have to update the string in the settings test that checks the width of 80. I also have to update the column-visibility test's `columns` array and its expected ordering of visible columns. Probably worth a search for other "colSever" strings, for example in saved-settings code. The existing assertions on width and display order should pass unchanged under the new name.